The check-in dialog reads and writes the "already signed" save flag through a hand-typed string literal. Other screens read the same saved data. One typo or rename could silently split the flag, and then a player could claim the paid check-in again. The flag's key should be defined once and shared.

Right now ClockInDialog gates the ad-rewarded check-in on PlayerPrefs.GetInt("Signed") == 0 and, inside the ad callback, sets "Signed" to 1 and calls PlayerPrefs.Save. Both places repeat the literal. If someone edits one and not the other, the write never matches the read, and the guard against a second paid check-in quietly stops working. I'm moving the key to a named constant on PlayerDataManager, where the rest of the player save logic lives. The main menu's free-gold key and its 60-second interval get the same treatment at the same time.

The stored key text should stay "Signed", so existing saves still read as signed. I need to confirm the constant's value before switching. A missing key still reads as 0, meaning not yet signed. A test should pin down that the key used for the read and the write is the same string, and that it equals the old one.